The Silverlight client for the Northwind service only knows about customers. Orders, their detail lines, and the combined orders-and-details view have no client-side entity types. So the client cannot load, add or submit an order for a customer, or list the product lines of an order. We want Order and Order_Detail entities, plus one for the combined view, to work like Customer does. Keys are set once and then fixed. An order links to its customer, and a detail line is identified by its order and product together. This lets the new data tests exercise orders end to end.

The client-side namespace SilverlightApplication1.Web holds a Customer entity and the NorthwindDomainContext, and nothing for orders. The new tests call `context.Customers.First().Orders.Add(new Order { OrderID = 10248 })`. They also add `Order_Detail` instances to `context.Order_Details` and load through `GetOrdersQuery` and `GetOrder_DetailsQuery`. None of that can compile until these entity classes exist. The need is simple: the client has no types for the order tables. I will place them just before the domain context, next to Customer.

Each class will be a sealed subclass of `Entity`. Each carries the same DataContract namespace the rest of the file uses. Key properties get `[Key]`, `[RoundtripOriginal]`, `[DataMember]` and `[Editable(false, AllowInitialValue=true)]`, and each setter calls `ValidateProperty` then `RaisePropertyChanged` only when the value differs. That attribute set lets a new entity receive its key but makes the key read-only once the entity is tracked. The test expects exactly that for Customer's ID, where changing it after load throws `InvalidOperationException`. I keep the same pattern rather than inventing a lighter one, so the framework treats all entities the same way.

Order gets a non-key `CustomerID` with `[StringLength(5)]`. Its setter raises `RaiseDataMemberChanging` and `RaiseDataMemberChanged`, so change tracking records the edit. It also gets a `Customer` navigation property marked `[Association("Customer_Order", "CustomerID", "CustomerID", IsForeignKey=true)]` and `[XmlIgnore]`. Setting `Customer` validates the value, stores it, and copies `value.CustomerID` into `CustomerID`. A null customer resets the foreign key to `default(string)`. Keeping the two in step in the setter means an order attached through a customer always serializes the right foreign key. `GetIdentity` returns `_orderID`.

Order_Detail and the combined orders-and-details entity have no single natural key, so each uses a composite key of `OrderID` and `ProductID`. `GetIdentity` returns `EntityKey.Create(_orderID, _productID)`. I could concatenate the two numbers into a string or use only OrderID. But the concatenation can collide, and OrderID alone would make two lines of the same order look like one entity in the entity set. The combined view has the same shape as the detail entity. I keep it as a separate class because it maps to a different server source.

These classes alone do not finish the job. The domain context probably needs `Orders` and `Order_Details` entity sets, the matching query methods, and registration in its entity container. Customer probably needs an `Orders` collection for the other end of the "Customer_Order" association. The server-side domain service also has to expose these tables. I still need to check each of those spots, because the tests call them by those names.

The tests should pin down several behaviours. A saved customer, order and two detail lines must round-trip, with the order appearing under its customer's `Orders`. Two detail lines sharing an OrderID must stay distinct, with ProductIDs 11 and 42 both loaded. An order's key must not change after load. A customer ID longer than five characters on an order must fail validation. Assigning a customer to an order must set `CustomerID`, and clearing the customer must reset it to null. A test for the combined entity should confirm that loading it yields one row per order-and-product pair.